The rotation tool's paint routine creates fresh pens for its shadow and foreground passes on every repaint, and never disposes of them. GDI handles leak until finalization. Every pen made for a paint should be released once it has been drawn with, while drawing order stays the same.

In the paint method, paintRotationTool is called twice. First it gets createShadowPen() and createBackgroundShadowPen(), then createPen() and createBackgroundPen(). All four factories probably return new Pen objects each time. The caller never keeps a reference to them, so nothing ever calls Dispose, and each repaint leaves four GDI pens for the finalizer. The comment requires the shadow pass to be drawn before the foreground, so the two calls have to stay in that order.

I'll wrap each call in a using statement that declares both pens, one for foreground and one for background. That way each pair is disposed right after its own pass. I won't dispose inside paintRotationTool, because it takes pens as parameters and does not own them. The same leak shows up in the drawRect and drawText helpers and in the other transformation tools, so those need the same treatment. A test should check that the paint output is unchanged, with the shadow still under the foreground, and that repeated repaints don't grow the GDI handle count.